Ped export and the clip scan modes (scan-clips, scan-aim) load the GTA V archive keys their own way rather than through the tool's shared key loader. This should behave the same as the rest of the tool, including the effects export, so ped exports keep working with CodeWalker builds whichever key-loading signature they expose.

In PedExport, the scan branch and the branch that builds the archive Index both call a one-argument Keys(gta) before constructing Index. YptTool already has Keys(root, gen9), which looks for the gen9-flag overload, prefers it when it exists, and otherwise falls back to the two-argument call. Its comment says this is so the tool runs against CodeWalker builds with either signature. The PedExport helper is probably a separate copy that may not do the same overload selection. The new effects export already uses YptTool.Keys(gta, false), so ped export should share that one loader instead of keeping a duplicate.

To do this I make YptTool.Keys internal and call YptTool.Keys(gta, false) at both sites, matching the flag the effects export passes. The loader's Open and Rpfs become internal too, since other code will use them. After that, the local Keys helper probably has no callers left, which still needs a check. A test should run scan-clips and a normal export that is not cached, and confirm the SCAN log line appears. Failures should still reach the existing "could not read the GTA V archives" message.